Several property page classes in jalbeVia expose their interface properties to C# only as plain methods. Callers must write get_Title(), set_Priority(5) or set_PageSite(site) instead of normal property syntax, unless they first cast to the interface. Title, Priority, Width, Height, PageSite, HelpFile and IsPageDirty should behave as ordinary properties on these classes. Each should keep the accessors it has today and keep the same native binding and BSTR/interface marshalling. The void IsPageDirty() method must stay as it is. Doc comments that point readers to get_IsPageDirty should be updated to match.

Today this class declares its interface properties as separate extern methods. Each one is marked InternalCall and SpecialName: set_Title/get_Title, set_Priority/get_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. SpecialName tells the runtime these are accessors, but C# does not turn stand-alone methods into a property. To a C# caller they are just oddly named methods. The doc comments say as much: property syntax is available only by going through the interface. That is the friction I want to remove, here and in the sibling page classes that share the same pattern.

I plan to declare real extern properties and put the existing attributes on the accessors. MethodImpl(InternalCall) and SpecialName go on each get and set. The marshalling moves onto attribute targets. The BStr return marshalling becomes a [return:] on the getters of Title and HelpFile. The In and BStr or Interface marshalling on the setters of Title, Priority and PageSite becomes a [param:] attribute. The compiler still emits get_X and set_X methods, and the native binding depends on those names and signatures, so they must not drift. I am keeping the accessor sets exactly as they are now. Title and Priority are read/write. Width, Height and HelpFile are get-only. PageSite is set-only, because there is no getter today, and I should not invent one. The setter parameter on PageSite used to be named p0 and becomes the implicit value. That should not matter to native code, but it is worth checking.

IsPageDirty needs special care. The class already has a public void IsPageDirty() method, which is the IPropertyPage form. A public property with the same name would collide with it. So I will implement it explicitly as esriFramework.IComPropertyPage2.IsPageDirty with a get-only accessor. The bool answer is then reachable through a cast to IComPropertyPage2. The void method stays public and unchanged. The doc comment on that void method currently tells readers to use get_IsPageDirty, so I will point it at the IsPageDirty property instead.

The other option the code hints at is to leave the get_/set_ methods alone and depend on the explicit interface properties further down. That keeps the awkward surface on the class itself, and it is exactly the friction I want to remove. The explicit implementations can stay where they are. A public property and an explicit implementation of the same interface member can sit side by side. I will still check that the public accessors and the explicit ones don't end up binding to the same slot in a conflicting way. The getter that takes a parameter stays a method, as its comment explains, since C# cannot declare it as a named property.

The same conversion has to happen in the other page classes. Some of them use SpecialNameAttribute and the short MarshalAs spelling, and I will keep each file's existing spelling. One of them has no SpecialName at all on these members, and I won't add it there. Comments that describe "get_ and set_ pairs" or "public method forms" need rewording to talk about properties. Any callers elsewhere in the project that still write get_Title() or set_Priority(...) will stop compiling, so I will probably need to search for those and switch them to property syntax.

A test should use reflection to confirm several things. Title and Priority each have both accessors. Width, Height and HelpFile have only a getter, and PageSite has only a setter. The accessor methods are still named get_X/set_X and carry SpecialName and InternalCall where they did before. The BStr marshalling sits on the return value of get_Title and get_HelpFile, and on the parameter of set_Title. The Interface marshalling sits on the parameter of set_PageSite. The test should also show that IsPageDirty as a bool is reachable only through IComPropertyPage2, and that the public void IsPageDirty() method still exists.